Deleted waste (merma) records still inflate the per-product waste figure in the production report of IndustriaService. A merma that was deleted should stop counting, as it already does in the waste listing. Until it stops counting, the report overstates losses and disagrees with the other production and cost figures.

In IndustriaService the per-product report builds its waste dictionary from produccion_mermas. It keeps only rows with estado = 'VIGENTE' whose first ten characters of fecha fall between desde and hasta, then sums cantidad per producto_id. Products with no waste get 0. The query never looks at the borrado column, so a soft-deleted merma that is still marked VIGENTE is counted. The comment in MermasService shows that Consultar already drops deleted rows, which leaves this report inconsistent with that listing.

The simplest fix is another predicate, IFNULL(borrado,0) = 0. The IFNULL matters because older rows probably have NULL there and must still count as not deleted. I would rather do this than flip estado on delete, because Consultar already takes the same approach. The same filter needs to go into the waste queries in CostoEstandarService, CostoCalidadService and the MermasService per-stage breakdown. That breakdown's comment also needs to say it now matches Consultar. A test should insert mermas that are deleted, that have borrado NULL, and that are not deleted, and check that only the last two are summed in each report.